Some of the game's scripts carry small redundancies that make them harder to read without doing anything useful. Examples are single-use temporary variables, a double semicolon, an unused scene-switch lookup, and a needless `.transform` on a value that is already a Transform. The cleanup should leave gameplay and tutorial behaviour exactly as it is.

In GameController, the per-frame income computes `level * 5 + 10` into a local `val` used once, then multiplies by `Time.deltaTime` and clamps with `Mathf.Min` against `moneyMax`. I'll inline the expression. The integer product promotes to float the same way, so the result doesn't change. In the castle skill loop, `unit` is already a `Transform` taken from `enemyDefenseUnits`, so `unit.transform.position.x` is redundant. `unit.position.x` is the same value, and the null check before it stays.

Alongside this I'm folding one-shot string locals into direct `text` assignments in the tutorial code and removing a stray `;` in MyTouch. In StageSelectManager I'm dropping an `ss` lookup that appears unused. That one needs care, because `GameObject.Find` runs each loop iteration. I'll confirm nothing there depends on that lookup. There's no new logic to test. A quick play-through checking that income, the castle skill damage and the tutorial texts are unchanged should be enough.